Clearing a list view today only works if each cell presenter deletes its own cell while unbinding. Any cell presenter that does not do this, such as the venue cell presenter once it stops deleting its view, leaves stale cells on screen after the list is cleared or rebuilt. The list should remove every cell it created whenever it is cleared, whatever the cell presenters do.

Right now ClearItems in ListPresenter goes through m_itemPresenters, calls Unbind on each presenter and clears the list. The comment says it plainly: deleting the cell is left to the cell presenter's Unbind. That duty is spread across every cell presenter, and it is easy to get wrong. VenueCellPresenter.Unbind calls m_view.Delete() today. I also want Unbind to only detach delegates, so that unbinding a presenter does not destroy its view. Once that Delete call goes, the venue cells would pile up on every refresh.

The list creates the cells through m_view.AddItem, so it should own removing them. While creating the list I'll store each cell as ItemViewType in a new m_cells list. ClearItems keeps unbinding the presenters as it does now, then deletes each remaining cell and clears m_cells. Some cell presenters probably still delete their own view in Unbind, so I check each stored cell against null before calling Delete, since a destroyed Unity object compares equal to null. A test should fill a list, clear it, and check that no cells are left. It should cover both a presenter that deletes its own cell and one that doesn't.